The file-backed storage code serializes through a local ConfigStore helper that exposes unclear entry points such as q and j, and mismatched names like Load, LoadFile and SaveConfigurationFile. Persistence should go through BSPEngine's XmlTools instead. That gives one serialization path with clear names, and stored files, change detection and error reporting should keep working as they do now.

FileBackedValue currently loads through ConfigStore.Load<_Type> when the file's write time is not DateTime.MinValue, and saves through ConfigStore.Save. It then records File.GetLastWriteTime so the next load does not read back its own save. TrackedObjectStore constrains Ty to ConfigStore.SerializableObjectWithFileNameTracking and passes that type on to FileStore. Since FileStore, KeyedFileStore and FileDataStore all move to XmlTools at the same time, the constraint here must become XmlTools.SerializableObjectWithFileNameTracking. If it does not, the generic constraint no longer matches FileStore's and the build fails. I also need a using BSPEngine directive.

I am switching call sites directly instead of keeping ConfigStore as a wrapper, because a thin forwarding layer would keep those unclear names alive. The write-time bookkeeping stays exactly as it is. I still need to confirm that XmlTools.LoadObject and SaveObject produce the same XML as before, so existing files keep loading. A round-trip test should check that a saved value loads back equal, and that a load right after a save does not re-apply the value.